When the basket control is first created, its labels stay blank. Text only appears after the user switches the UI language. The labels should show text in the current language as soon as the control appears, and they should still update whenever the language changes later.

In its constructor the control wires up its event handlers and subscribes InitStringResources to Priteza.Framework.Get.UIManager.ChangeLanguageEvent. It never calls InitStringResources itself, and the existing comment says as much. So the label text is only filled in when a language change fires, and until then the labels stay empty. The fix is to call InitStringResources once in the constructor, right before the subscription. The other option would be to fire or simulate a language change at startup, but that would disturb every other subscriber for the sake of one control.

The direct call runs after the database and explorer selector controls' handlers are attached, but before the basket selector control's handler is. It probably needs the UIManager and its string resources to be ready when the constructor runs, and that needs a look. The comment should say that labels are filled both at construction and on every language change. A test should build the control and check that the labels are not empty. It should then raise a language change and check that the labels show the new language.